Saving a session as a project file should group the model by module. Today nothing records which module a class belongs to, or the module names, so a saved project can't say which module owns what. The save needs to record class ownership and module names.

Right now the Session constructor just loops over the modules and calls m.Register(Registry). The registry never learns which module is registering, so anything passed to Class or Geometry is anonymous. The package writer needs a class→module map and a display name for each module. The cheapest place to capture that is at registration time. Before each m.Register, I set Registry.Module to m.Id and record m.Name in Registry.ModuleNames. Afterwards I reset Module to "core", so anything registered later is attributed to core and not to the last module. The other option is to change every module's Register signature to carry its id, which is far more churn for the same result.

ModelData is also renaming its ordered id list from Order to Ids, because Order now means the id→index dictionary on IModelView. So the open path's DiffOf(data.Order, reset: true) has to become DiffOf(data.Ids, reset: true).

A test should pin down that a class registered by a module maps to that module's id. It should also check that a class nobody claimed falls back to "core". Finally, it should check that after construction Registry.Module is "core" again.